Several helpers in the extensions, view-model and service code assign a result to a local variable only to return it on the next line. This is pure noise that makes small methods harder to read. Return values directly, without changing what any method returns or does.

In PagedItems, pvm is declared before the paging branch and assigned only after it, then returned. Nothing in between reads it. The same pattern shows up elsewhere: the generic view-model mapper builds itemVM and returns it, GetDatabaseConnectionAsync stores dc before returning, the lambda-building helper holds expr, and the connections service copies result into dbConn. None of these locals are used for anything else, so I can return the expression directly, or in the service declare dbConn with its IList<DatabaseConnection> type at the await.

The behaviour has to stay the same. PagedItems still sorts, clamps the page size to 5..100 when not exporting, skips and takes, and then materialises with ToList. In the service, dbConn must stay nullable so the existing null check still runs and null still comes back when no user matches. The existing tests for paging bounds and the null-user path should pass unchanged.